The production legend in frmAttention rounds the statistical values it reads from the dataset by handing whatever the dataset lookup returns straight to Math.Round. That only works because VB silently picks a numeric overload and converts the value behind the scenes. This is fragile: it breaks under stricter compiler settings and makes it unclear which conversion applies. I want every rounded legend value computed from an explicit numeric value, while the legend entries show the same numbers as today for both the company "5066" branch and the default branch.

The legend code calls get_ds_value for a machine_id and a column such as "calculated_statistical_value_2" or "calculated_statistical_value_3". It checks the result with IsNumeric and then passes that same call straight into Math.Round(..., 0). get_ds_value probably returns Object or String. Math.Round has several overloads, and the argument is never typed as a number. The compiler or runtime has to convert implicitly and choose between the Double and Decimal overloads. That is late-bound guessing, and it will not compile if Option Strict is turned on.

My fix is to wrap each get_ds_value result in CDbl before it reaches Math.Round. The Double overload is then chosen at compile time and the conversion is visible in the code. I prefer this to changing get_ds_value's return type, because other callers probably rely on it returning the raw cell value, and that function still needs a look. I also prefer it to a separate helper, because the pattern only repeats inside this legend block. The calls to convert are machine "100" in the default branch of the first entry, machines "6" and "10" in the "5066" branch, and machines "110", "100" and "B200" in the default branch of produktion_legendentry_2.

Some behaviour stays the same. legend_entry_value remains a String, so += still turns the string back into a number and adds, as the existing comment explains. That only works because each preceding branch leaves a numeric string behind. CDbl converts using the current culture, like the implicit conversion and IsNumeric did, so decimal separators should be handled the same way. Math.Round with 0 digits still rounds to even at midpoints. In the "110" line, IIf evaluates both of its arguments and tests IsNumeric on machine "110" while rounding machine "100". So a non-numeric "100" value would still throw inside CDbl, just as the implicit conversion did before. I keep that line's logic as it is for this change, but it deserves a separate look.

A test should feed the legend a dataset with numeric strings such as "12.6" and "3.4" for the relevant machines. It should then check that the entries show the rounded sums, for example 13 plus 3 giving "16" for the "5066" case. It should also check that a non-numeric value for the first machine yields "0" and that adding a missing B200 or "10" value leaves the total unchanged. One midpoint case such as "2.5" should pin down the rounding mode. The project should also compile cleanly with the explicit conversions in place.